URLManager and SwitchCraftMgr each keep their own copy of the same start-up coroutine. It downloads a JSON file from the resource server, parses it, and logs failures under the owner's name. The copies are almost identical, so a fix or change to one can easily miss the other. The goal is one shared way to read a JSON object at start-up, with each caller keeping its current behaviour.

Today URLManager.IE_LoadCDNData and SwitchCraftMgr.IE_Load do the same steps. Each creates a WWW for the url, yields on it, and logs the url and error if the request fails. Otherwise it casts SimpleJson.DeserializeObject to JsonObject and logs any parse exception. They differ only in the log prefix and in what happens to the result. URLManager stores the result in cdnData, even when it is null, then calls cb. SwitchCraftMgr sets switches only when parsing succeeds and always sets loaded. ResRequest already handles start-up reads from the resource server, but its polled, per-frame shape is wrong for callers that already run inside a coroutine. So I'm adding a static IEnumerator there that takes an owner name for the logs and hands the object, or null, to a callback.

Each caller then keeps its own handling in a lambda. URLManager still passes null through. SwitchCraftMgr ignores null, so any existing switches stay as they are, and it still sets loaded. One small change is that the parse-error text becomes a generic "bad data" message. The System, System.Collections and UnityEngine usings those files no longer need can go. A test should check that the callback fires exactly once, with null both on a network error and on malformed or non-object JSON.